Code that works on a band of rows over a top-sorted list of scan rectangles has no shared way to skip the leading scans that end above the band. Each caller would walk the list itself. I want one helper that returns where the relevant scans start, for any read-only list of RectInt32.

ScansHelpers already has utilities for lists of RectInt32 scans. I am adding a method that takes a list sorted by Top and a row range from top to bottom, and returns the index of the first scan that could touch that range. It walks forward and stops at the first scan with Bottom > top. It also stops at the first scan with Top >= bottom, because sorting guarantees that nothing after it starts inside the range. If neither happens, it returns the count. I am not using a binary search. The list is sorted by Top, not Bottom, so Bottom need not be monotonic. For the same reason, scans after the returned index can still end above top, so callers must keep checking each scan.

I make the method generic over TList with an IReadOnlyList constraint so that struct views, such as the new ReadOnlyListSelector, are not boxed. Tests should cover:
- an empty list, which returns 0;
- all scans ending at or above top, which returns the count;
- a scan with Bottom equal to top, which is skipped;
- a scan straddling top;
- the first scan starting exactly at bottom, which returns its index.